A method in the ribbon controls code adds a plain button to a command bar popup, but it keeps that button in a local variable called oCommandBarPopup. Anyone reading it would think it creates or returns a popup, when it really returns the control-code item inside one. The variable should get an accurate name so the code is clearer and easier to maintain. Behaviour must not change.

The method picks the popup to use, falling back to _oHeadCommandBarPopup when none is passed in. It reads the popup's Controls collection by late binding and calls Add with msoControlButton and temporary set to true. It then sets Caption to sCaption and Visible to true on the new control and returns it. The local is named oCommandBarPopup, which is misleading because the object is a button, and oPopup, the real popup, sits right beside it. The comment already calls it the "control codepopup item", so I will rename the local to oControlCodePopupItem to match that comment.

This is only a rename of a local variable. The InvokeMember calls, their arguments and the return value stay as they are. Since the name is local, no callers need to change. Nearby files get the same kind of cleanup in this pass, for example the misspelled commandBarMesssage and the arrayList aliases, but nothing here depends on them. There is no new behaviour to test. The check is that the project still builds and that the popup still shows the item with its caption and visible, exactly as before.